Two comments in the partner test helpers are misleading. The summary of the contact-seeding helper says partners are linked "none when 0", but the helper takes a variable list of partner ids and has no zero case. In the business-card browser test, a second contact with no partners is seeded with no explanation. The comments should describe what the code actually does and why, so later readers don't misread the setup.

SeedContact takes params int[] partners and links the new contact to each id given. Its summary's "(none when 0)" suggests a sentinel value of 0 that the signature doesn't have. Calling it with no ids just gives an empty array, so a contact with no links. Passing a literal 0 would probably be treated as a partner id like any other. I'll reword the summary to say the contact is linked to the given partners. An empty list then plainly means no links, and I don't have to describe a special case.

In the browser test, the extra SeedContact call for the tag-prefixed "Antal Ödön" contact looks like stray setup. Its purpose is probably to sort ahead of the card's contact in the grid, so the test can tell the browser reselected the new row and didn't just land on the first one. A short trailing comment on that call says so, which keeps someone from deleting it as noise. Nothing here changes behaviour or test outcomes, and no other code needs to change.